The two link-click handlers in this form each create a Process object to open a web page and then never release it. Every click leaves a Process instance, and its native handle, waiting for finalization. The wanted outcome is that each handler cleans up its Process once the page has been launched, while links keep opening the same way.

m_linkClubMelbelix_Click and m_linkBravedorGroup_Click each construct a System.Diagnostics.Process, set FileName to a URL, Verb to "Open" and WindowStyle to Normal, and then probably call Start. Process is IDisposable, and neither handler disposes it, so any handle it holds after starting stays open until the finalizer runs. The fix is to declare proc with a using declaration, which disposes it when the method returns. I prefer that to a using block with braces because it needs no re-indentation and suits short handlers, though it does need C# 8 or later, and the project's language version still needs checking. A try/finally would work too but adds noise.

Disposing the Process only releases our handle. It does not close the browser, because the browser is a separate process. After Dispose, proc cannot be used, and nothing after Start appears to need it. A test should confirm that clicking each link still opens the page.